The send timeout on this socket channel never takes effect. The timer guarding a send is thrown away as soon as the send call returns, so an asynchronous send that stays pending is never timed out. Sends that hang should be covered by the timeout until they actually complete or the channel is disposed. The channel also fails badly around disposal: SendMessage can hit a null queue after dispose, and ProcessSend can hit a null socket interface when a send fails during teardown. Both should quietly do nothing instead of throwing.

In StartSend I create a sendTimeout timer, call SendAsync or SendToAsync, and dispose the timer in the finally block regardless of outcome. When the socket reports the operation as pending, that is the one case where the timeout is needed, yet it is already gone by then. The variable naming is a bit inverted: willRaiseEvent is the negation of the socket's return value. So "!willRaiseEvent" is the pending case, and that is where the timer has to survive. I move it into a new _sendTimer field and null out the local so the finally block skips it. Cancelling or extending the timer some other way would just repeat the same lifetime problem, so handing ownership to the field is the simplest option.

Once the field holds a timer, something has to release it. ProcessSend is the completion path, so it swaps _sendTimer out with Interlocked.Exchange under _syncRoot and disposes it before doing anything else. Dispose does the same exchange, so a channel torn down mid-send doesn't leak a live timer. The exchange makes sure only one of the two ever disposes a given timer. While I'm in ProcessSend, I read _socketInterface into a local inside the lock and use that for RaiseDisconnect. Dispose nulls the field, so re-reading it after the lock could throw. SendMessage has the same problem with _messageQueue, so I snapshot it and return early when it is null.

Tests should check three things. A send that stays pending past the timeout actually triggers the timeout behaviour. A send that completes normally leaves no timer behind and no late timeout fires. Calling SendMessage or completing a failed send after Dispose does not throw. The timer callback itself probably still needs a look, to be sure it copes with a channel that is already disposed.